Looking up the map tile for a world position gives the wrong tile when the position lies in the last column or the last row of the grid. It falls back to index 0 instead. Positions on the far edges should resolve to their real tile, so clicks and placement there behave correctly.

The lookup in GameMap works from startPosition, the corner of tile (0,0). It scans columns along x up to len2 and rows along y up to len1, and checks whether the position falls between i * factor and (i + 1) * factor from that corner. Both loops currently stop one short, at len2 - 1 and len1 - 1. So the final column and row are never tested, and anything inside them keeps the fallback index 0. The existing comment even describes this clamp as expected. The fix is to let each loop run over the full length, len2 and len1, and to reword the comment so it no longer says the scan stops early.

I keep the fallback to 0 for positions truly outside the grid. That is existing behaviour, and the method still never returns null. Since the bounds use <= and >=, a point exactly on a shared edge matches more than one interval. Which tile wins depends on the part of each loop not in these lines, so that still needs a look. Tests should cover a point in the middle of the last column and of the last row, the far outer edge, and a point just past the grid, which should still give index 0.